Opening a diff for an added or deleted file fails because one side has no URI at all. In that case the missing side should simply show as empty content, so additions and deletions display correctly instead of breaking the view.

GetContentFromUri takes a JObject describing a URI. If the scheme is "file" and the path exists, it reads the file from disk. Otherwise it decodes the query field as Base64 UTF-8 text, and it returns an empty string when neither works. It assumes uriObj is never null. For an added or deleted file, one side of the comparison probably has no URI, so the caller passes null. The first indexer, uriObj["scheme"], then throws a NullReferenceException before any fallback can run.

I could guard at the call sites, but the method already promises an empty string when nothing works, so handling null here keeps that promise in one place. Using null-conditional indexing on the scheme lookup makes the scheme null, which skips the file branch. The same on the query lookup yields a null base64Content, which takes the empty-string path. The path lookup inside the file branch is only reached when uriObj is non-null, so it needs nothing. I'll update the summary to mention the missing-URI case. A test should pass null and expect an empty string with no exception.